Two outputs of the acquisition layer are not trustworthy. The phasor's frequency reading can be wrong or missing for a window that holds two full periods, when the phase at the window's start leaves the second rising crossing of the mean just past the last sample. A two-period window should always give the true frequency, as well as the phase at the window's start. Separately, a series-compensation record does not say which module produced it. Consumers need that record's last slot to carry the configured 9063 module index, so records from different modules can be told apart.

The current phasor test only checks phase. It feeds two periods of a cosine at +30° into 1024 samples and expects about 30° in result[1]. It never sets SampleFreq and never looks at result[2], so the frequency path is untested. The frequency estimate probably comes from timing rising crossings of the window's mean. At +30° those crossings sit well inside the window. At -89.5° the signal starts just after one rising crossing, the next falls near sample 511, and the one after that falls just past sample 1023. A method that needs two rising crossings inside the window then finds only one and misreads the period, even though the window holds exactly two periods.

I want the frequency to hold for any two-period window, whatever the starting phase. The cleanest fix is to take the period from the window's length and the cycle count the phasor already works with, or from fractional crossing positions allowed to fall at the edges. Widening the window or requiring an extra period would only move the failure elsewhere. The phase must stay the phase at the window's start; the fix should not shift it.

The test should pin this worst case. I set SampleFreq to 30 × 1024, so the 1024 samples span 1/30 s and two periods make 60 Hz. The cosine goes in at -89.5°, and I assert result[1] in [-89.6, -89.4] and result[2] in [59.9, 60.1]. I rename the test because it now covers frequency as well as phase, and reword its comment to say why this phase was chosen. Since the simulator starts its windows at the wall clock, a hand-built window is still the only way to force this case.

For the series-compensation record, the slot layout gives E1 slot 0, I1 slot 1, E2 slot 2 and I2 slot 3. The last slot, at index 32768, should hold the 9063 module index. In the test I call SetModule9063Index(1) before the simulation parameters and assert record[32768] equals 1f, alongside the existing checks. The record builder then has to write that index when it fills the record. Any consumer that reads the record's length should probably be checked too.